In the GIS data panel, the layers tree reaches too far to the right inside its group box, so the margin on that side does not match the rest of the form. Its right edge should sit back inside the frame. The same tidy-up applies to the server selector and the library path field.

LayersTree builds its TreeView through Add, placing it at 6, 18 with a width of 491. It is anchored on all four sides, so that starting width fixes the right margin the tree keeps as the group resizes. At 491 the tree ends at 497, level with the right edge of connect_btn in ServerSelector. That is probably too close to the group's border. I narrow it to 471 so the gap on the right stays visible. Moving the x position would throw off the left alignment, and changing the anchors would stop the tree from stretching, so adjusting the width alone is the smallest fix.

The same spacing is off in nearby controls. In ServerSelector, servers_list narrows from 403 to 385, which leaves more room before connect_btn at 415. In the library panel, path_edit goes from 446 to 440. To check the result, I'll open each form at its default size and then resize it. The tree's right margin should hold steady and stay inside the frame. The combo box should never touch the button.